When a table's cycle properties are saved to XML, minimum section distance, version number and minimum version time are written even when they are undefined. Undefined values should be left out so that reading the file back gives the same undefined state and config round-trips stay faithful.

Right now the writer for the CycleProperties node sets every attribute without checking it. That includes m_MinimumSectionDistance, m_VersionNr and m_MinimumVersionTime, even when they hold an undefined value. The reader treats a missing attribute as undefined. An undefined value that does get serialized probably comes back as some concrete value, or fails to parse, so a save/load cycle does not give back what was stored. The simplest fix that matches the reader is to skip those three setters when IsUndefined is true. I could make the CXmlAttributes setters undefined-aware instead, but that would change every caller at once. Guarding here keeps the change local.

I leave m_MinimumCycleRate, m_TargetCycleRate and m_Priority as they are; I'm not touching their handling. A test should write props with each of the three values undefined and confirm the attribute is absent. It should then read the file back and get undefined again. A defined value should still be written and come back unchanged.